When a device is configured with the ToolCrib hardware type, its reported GUI type is still the generic device GUI, so the tool crib screens cannot be selected for it. A ToolCrib hardware configuration should report the tool crib GUI type, and the power tool and other configurations should keep their current GUI types.

Today `GuiType` on this device object checks for exactly one hardware configuration, `PowerToolMeasureAndPositionZPlusBoltTrackerExternalLightsColumns`, and returns `GuiTypes.PowerTool` for it. Every other value of `DeviceParameters.HardwareConfig` falls through to `GuiTypes.Device`. That includes `DeviceHardwareTypes.ToolCrib`, so whatever decides which interface to show from `GuiType` probably never picks the tool crib one. I will add a second condition: a ToolCrib config maps to `GuiTypes.ToolCrib`, and `GuiTypes.Device` stays the default.

I am keeping the expression-bodied property and chaining a second conditional instead of rewriting it as a switch. With only two special cases, that is the smallest edit that still reads clearly. Probably `GuiTypes.ToolCrib` already exists or is being added alongside, and I still need to check every consumer of `GuiType` so the new value does not land in a default branch that expects Device. A test should pin down all three mappings: the power tool config gives PowerTool, ToolCrib gives ToolCrib, and any other config gives Device.